The shared classes offer a 2D point type and a list of 2D points, but nothing for three coordinates. Code that needs a 3D point, with X, Y and Z that cannot change after it is built, has no shared type to use.

The shared namespace TM2SharedClasses has a PointXY class and a PointXYList that builds each point from two doubles. There is nothing for three coordinates, so any caller that needs a Z value has to roll its own. I want a small 3D point next to PointXY, in its own region so the file layout stays consistent.

I am making it immutable. The constructor takes three doubles into private fields, and X, Y and Z are read-only properties with getters only. That way a point cannot be changed after it is handed to other code. I am not changing PointXY. I am also not adding a list type for 3D points yet, since nothing asks for one. Callers that want a 3D point probably still need a look to see whether they should switch to this class. A test should check that the constructor keeps the values in order (a→X, b→Y, c→Z) and that there is no way to set them afterwards.